The destination wizard page view model no longer builds against the current UI framework and helper libraries. The message box and alert dialog types it refers to by their Sym names now exist in UI.Framework under Pelvetro names. The free-disk-space helper's parameter passing no longer matches how the page calls it. The fallback that picks the first USB or DVD drive does not compile against the views' untyped source collections. The page should build again and behave exactly as before, and the other wizard pages and windows need the same treatment.

Inside namespace UI.View, the directive for Framework.Types is probably being looked up relative to the enclosing UI namespace, so it lands on UI.Framework rather than the top-level Framework namespace. Qualifying it with global:: removes that ambiguity. Another page already does this. The message box and alert dialog types now carry Pelvetro names in UI.Framework, while this file probably still uses SymMessageBox, SymAlertDialog and the related button, icon, default-button and result enums. I could rename every call site. Instead I am adding using aliases that map each Sym name to its Pelvetro type. That keeps the bodies untouched and matches what the summary, result and main-form files get, so the whole view layer follows one pattern.

The GetFreeDiskSpace call passes its three counters by ref. The helper probably declares them as out parameters now, so the call has to say out. Only _totalNumberOfFreeBytes feeds the MSG_DISKSPACE text, and that stays as it is. Because the helper now assigns every out value, nothing depends on what the fields held before the call.

The drive fallback calls First<DriveInfo>() on USBDrivesView.SourceCollection and DVDDrivesView.SourceCollection. SourceCollection is a non-generic IEnumerable, so that overload does not apply. Cast<DriveInfo>().First() gives the intended typed first element. If an item were not a DriveInfo, this would throw an InvalidCastException. An empty collection still throws from First(), as it would have before. The null check on SourceCollection stays. A test should show that when the view has not settled on a selection yet, the first drive in each source collection becomes SelectedUSBDrive or SelectedDVDDrive. It should also check that the disk-space message still reports the free bytes for the ISO path's root.